When partner lookup during mobile API login finds no partner, the code goes straight on to the permission check and dereferences a null or empty partner, so it can fail or be misattributed. A missing partner should instead be rejected as an access violation, with a severe audit record and a 403 result.

Right now, after the partner-resolution block, the method calls CheckAPIPermissionForMobile with tPartner.Id and tPartner.PartnerName. Nothing checks that tPartner was actually found. If it is null, that access throws. If it is a placeholder with Id 0, the permission check runs against a partner that does not exist, and any audit record it writes would name the wrong partner. So I'm adding a guard before the permission call. It rejects both the null case and the Id == 0 case. It writes an ApiAccessViolation audit with Severe severity and ServerAuth type, using the ASAPI_PARTNER_API_LOGIN_FAILURE_3 system message, and sets ErrorCode.

I'm following the pattern the surrounding code suggests. The audit gets the descriptive message, and then ErrorMsg is replaced with "403" before returning null, which is what callers probably expect. Letting CheckAPIPermissionForMobile handle a missing partner itself would mean changing its signature and its audit semantics, so the guard belongs here. Tests should cover a null partner and a partner with Id 0. Each should give a null return, ErrorMsg "403", ErrorCode ApiAccessViolation, and exactly one audit record. I also need to confirm that the message key exists in the system message store.